The content loader and the title lookup pick each content type (PS Vita app, PSP game, PSP savegame, PSP mini) with bare numbers 1 to 4. The type detector, though, returns named type codes. These only work together because the values happen to match, and a comment warns that they must stay in sync. If someone renumbers a type, entries go to the wrong tree node or get the wrong title without any error. I want the loader and title lookup tied to the same type codes the detector uses, with the current behaviour unchanged.

Today fnCheckContentType maps the category string from an SFO to a type code and returns a named value such as intPSM, or -1 for anything it doesn't recognise. fnAddContent then switches on that result with the literal labels 1, 2, 3 and 4. It also passes those same literals into fnGetName as the mode. Inside fnGetName, another switch on intMode uses 1 to 4 to choose the starting threshold for the title scan: 1189, 685, 9565 or 917 hex characters.

This works only because the named constants currently equal those literals. The comment above the default branch says so directly: fnAddContent switches on the literal values 1 to 4, and they must stay equal to the int constants. That is a rule enforced by a comment. If the constants are ever reordered or renumbered, a PSP savegame could show up in the Vita branch or be scanned from the wrong offset, and nothing would catch it.

The fix is to use the constants everywhere a type code appears. That covers the case labels in fnAddContent, the case labels in fnGetName, and the mode argument in each fnGetName call. Then the sync comment has no purpose, and I shorten it to just explain the -1 fallback. Another option the code suggests is to remove the mode parameter and have fnGetName call fnCheckContentType itself. But the Mini branch deliberately passes a different mode for its stored title than for its tree label, so that option would change behaviour. The other file that builds the same dictionaries already switches on intPSV, intPSPG, intPSPS and intPSM. Its fnGetName and fnGetID calls still pass literals, so I change those in the same pass so that both places follow one convention. Using the constants as case labels requires them to be compile-time constants. The other file already uses them as labels, so that condition probably holds, but I'll confirm the declaration when I build.

The Mini case needs care. Its strTitle comes from fnGetName with the PSP-game mode, while its tree node label uses the Mini mode. The existing comment already says the two titles can differ. I map 2 to intPSPG and 4 to intPSM exactly, so that split stays as it is. I reword the comment to use the constant names instead of the numbers. Whether the two titles should differ is a separate question, and I'm not settling it in this refactor. The -1 case stays a literal, because it is a sentinel for the Unknown node rather than one of the named types. The fnGetName switch still has no default, so an unexpected mode leaves intPsize at whatever value it had before; this refactor doesn't change that.

Beyond these two files, I need to check for any other callers of fnGetName or fnGetID that pass bare numbers. If a literal is left behind anywhere, it keeps the old coupling alive.

A test should fix the mapping in place. For one sample SFO of each category, the entry should land under the PSV, PSP/PSPG, PSP/PSPS or PSM node and in the matching dictionary. Its title should be the one read using the threshold for that type. For a Mini, the stored strTitle and the node text should come from the PSP-game mode and the Mini mode respectively, as they do now. An unrecognised category should still go under UNK. Ideally a test also shows that changing a constant's value moves the detector, the loader and the offset selection together.